When the Jg_lgkg organ is switched on, its gear should spin one full turn over two seconds and then move the organ into its opened (kaiqihou) state. Today that sequence is not reliably triggered when the kaiqi state begins, so the organ can fail to finish opening.

Jg_lgkg has two switches on ActionType. The gear tween lives in the kaiqi case of the second one. That tween rotates the gear to (0,0,360) over 2 seconds with linear easing, then calls setLookAtOrgan and setState(ActionType.kaiqihou). The kaiqi case of the first switch is empty. The first switch is probably the one that handles entering a state. The second is probably reached on a different path: it may run repeatedly, which restarts the tween, or not at all when the state changes. Either way, the spin and the hand-off to kaiqihou are not tied to entering kaiqi.

I'll move the tween into the first switch's kaiqi case and leave the second case empty. I won't keep a copy in both places, because that could start two tweens and call setState twice. The OnComplete calls setState(kaiqihou), which probably re-enters the first switch, so the kaiqihou case there still needs a look to confirm it doesn't start anything again. A test should put the organ into kaiqi, advance about two seconds, and check that the gear has turned and the state is kaiqihou exactly once.